After buying extra mini SATI storage, reopening the mini SATI picker from the team screen should show the extra rows once, no matter how often it is opened. Today the reused popup seems to grow its list again on each reopen, so the row count drifts from the real storage.

`MiniBox_MiniSATI` is kept and reused between openings; the test even asserts the same instance comes back. When it opens, it calls `CreateLine()` inside a block that probably runs once per storage level it has not yet built rows for. The popup's own `InventoryLevel` is never brought in line with `GameData.userinfo.MiniSATIInventoryLevel` afterwards. So the gap it compares against probably never closes, and each reopen adds the rows again. The fix is to set `InventoryLevel` from the user's current level once the new lines exist. I prefer this over destroying and rebuilding the whole list each time, because the incremental path already exists and the popup is meant to be reused.

The test needs to cover that exact case. It opens and closes the popup once and records `myScList.Count`. Then it raises the user's level by 2 and opens and closes the popup twice. The count should end exactly two higher: not unchanged, and not four higher.